Fiber and TDR test printing each end with the same bookkeeping, copied in both places: move on to the next test, print the footer when printing stops, and record the cable type and tester that the next test's page check compares against. Because the steps are duplicated, a fix made in one place can easily be missed in the other. I want this end-of-test handling kept in one place, with the printed report exactly the same as it is today.

Right now, after drawing its lines, `PrintFiber` calls `IncrementTest` only when `R.increment` is set. If `continuePrinting` has turned false, it builds a `Report.HeaderFooter` of type Footer, whose constructor does the drawing. It then sets `R.previousCable` to Fiber and `R.previousTester` to `TesterT.LanTEK`. The TDR path repeats those steps with TDR as the cable. The one visible difference is that TDR sets `R.increment = true` and then calls `IncrementTest` unconditionally.

I'll pull the tail into a private helper that takes the cable type and `continuePrinting` by ref, and call it from both paths. I considered giving the helper a parameter that forces the increment, to match TDR's unconditional call. That isn't needed: TDR sets `R.increment` to true just before the tail, so gating on `R.increment` behaves the same, as long as nothing between the assignment and the call changes it. Keeping `continuePrinting` as a ref matters because `IncrementTest` can clear it, and the footer check has to see the updated value. The tester stays hard-coded to LanTEK because both callers use it. The helper stays separate from `PageEnds`, which runs before the test is printed, not after.

Other print routines in the file may end with the same pattern, so they still need a look before I decide whether to route them through the helper too. A test should show that a fiber run and a TDR run produce the same pages as before. In particular, it should confirm a single increment per test, a footer only when printing stops, and the correct previous cable for a following test's page-break decision.